The action that opens the new-schedule form and the one that creates a schedule from it are harder to read than they need to be. The customer-picker flag is worked out with a redundant true/false conditional, a new schedule's completion status is set with a bare 0, and the participant and customer id lists have two-letter names that say nothing about what they hold. Please tidy this up so the intent is obvious to the next reader. Saved schedules, the form flag, and how participant and customer ids are read from the form must all stay exactly as they are.

At present `ViewBag.EnabledKH` is set from `docModule.Contains(SoftWareMoudle.Customer) ? true : false`. That conditional does nothing, because `Contains` already returns the bool. In the create path `model.Status = 0` sets the status with a literal. C# only lets a bare 0 go into an enum without a cast, so `Status` is probably typed as `TaskCompleteStateType`. The comma-split id lists are named `SL` and `CL`, and only the comments around them say they are participants and customers.

I'll assign the `Contains` result directly and use `TaskCompleteStateType.NotCompleted` in place of the 0. The named member is the way the code itself points to for the status: it says "not completed" without a reader having to know what 0 means. I still need to confirm that `NotCompleted` really has the value 0 and that `Status` is that enum, not an int. If either is wrong, the stored status changes or the build breaks. I'll also rename the two lists to `participants` and `customers` and pass them to `scheduleManager.CreateSchedule` in the same argument positions. I'm not changing the parsing. A blank or whitespace value still gives an empty list. Blank entries from doubled commas are still kept, as the comment says. The `customerID` fallback is still used only when `hiddCustomValue` is empty. Nothing else depends on these locals, so no other file should need to change.

The whole job is meant to leave behaviour exactly as it is, so tests should pin that down. The new-schedule form should get `EnabledKH` true when the user's type has rights to `SoftWareMoudle.Customer` and false when it doesn't. A created schedule should be saved with the not-completed status. `CreateSchedule` should receive the same participant and customer lists as before in each case: a filled participant value, an empty one, a customer list from the form, and an empty customer list with and without a `customerID`.